The completed-gateway-registration wizard screen no longer builds against the reworked wizard step models and the updated UtilsLite binding API. It should compile again and behave as before: bindings get wired up, and tapping Finish moves the wizard to its next step.

Today the fragment imports `BrineNex.Mobile.WiFiConfiguration.Wizards.CompletedGatewayRegistrationStep` as a namespace, pulls in `UtilsLite.Wizards.ViewPager`, and creates its bindings with `this.BindingList(Model)`. The step appears to be a type now rather than a namespace, probably with its model nested inside it. A plain namespace import therefore no longer resolves. A `using static` on the step type brings the nested types into scope without qualifying each use. That keeps the body of the fragment unchanged, which I prefer over writing `CompletedGatewayRegistrationStep.` in front of every reference.

The binding helper is probably now an extension on the model that takes the view, so the call becomes `Model.BindingList(this)`. I still need to check that the ViewPager namespace isn't used for anything else here before I drop it. The same fix is needed in the sibling step fragments. The gateway registration step also needs its state checks moved to the renamed `eState` values. A build, plus a check that the bindings attach and that `BtnFinish` still runs `Model.Next`, should cover it.